Several tests (the boss fight, runner and result tests) each hand-copy the same steps to enter a stage from the map: load the menu, set the map flags, set world progress, the saved goal code and stars, and the current stage. The copies have drifted apart. There should be one shared, consistent way to do this.

Right now the Boss2 test loads MenuScene, turns on testMap and ProgressPrototype, finds StageF012's index in LstGameStage, and sets WorldProgression, StageGoalDigitCode "000", GetStar 0, CurrentPlayStage, NowStageID and CurrentStageString by hand. RunnerTests does the same for StageR001 but leaves out NowStageID and CurrentStageString. ResultTests has its own private helper, and only that one works out GetStar from the count of '1's in the saved code. I am putting a single EnterFromMap(stageId, savedCode = "000") on GameHost, because every caller already has the host and it is the object that loads scenes. It returns the GameStage. A plain static helper in one test class would leave the other classes still copying the steps.

The Boss2 test still needs the stage's index, so it takes it with IndexOf on the returned stage and no longer repeats the FindIndex. With "000", GetStar comes out as 0, the same as the hard-coded value. For Boss2 the only difference is the order in which the fields are set. RunnerTests now also gets NowStageID and CurrentStageString. That should be harmless, but I should check that nothing in the runner flow relied on them staying unset. Each test should still check what it checks now, for example that the fight is in RunnerBoss_Phase3.